The online test suite has no coverage of missions that need a friend. Two flows go untested: the friend-gated mission started from the guild page, and the targetting informant that asks the gamer to pick a friend and then leads to a hunt. Both depend on a gamer who has a friend, so they fit on top of the existing social game fixture. The existing social test helpers for opening the friends window, restarting as another gamer, getting past the day's challenges, and picking a friend should be usable from these new tests rather than duplicated.

Today SendToTheFriend taps a button and then does the whole friend-picker step inline. It waits up to 100 frames for the CIncentivizedWindow, ticks its checkbox, and taps Accept at its left edge. The targetting informant opens that same picker, but only after the login it starts, which probably takes much longer than 100 frames. So I want the picker step on its own with the frame budget as a parameter. SendToTheFriend keeps calling it with 100, and the informant test can pass a larger budget, such as 900.

The other helpers, Restart, OpenFromTheBar and Continue, are private to this class. The new gated tests live in their own collection and hold a SocialTests built over the same SocialGame. Making these helpers internal lets those tests reuse them directly. Copying them would let the subtle details drift, like putting off the day's challenges and the Accept-versus-Ignore overlap. The Jobs helpers follow the same pattern: Win, Ok, Item and Camera become internal, LoadHunt is split out, and GameAtMap gets a constructor over an already-started applet.

Nothing in SendToTheFriend's behaviour should change, since it still waits 100 frames and does the same taps. Existing social tests should keep passing unchanged. The new tests should pin down two results. First, the guild page's gated mission pays its reward money after a win. Second, choosing a friend from the informant's picker leaves the camera with a targetting mission, and its before-targetting dialog appears.